Two UI bugs need fixing. The Guild button in the top menu opens the master selection screen when it should open the guild screen. The battle result detail also looks up the dropped hero even when the battle was not a win, and that can fail. Both bugs break normal play and should be fixed.

Two unrelated faults sit in this UI class. In the battle result detail, tDropHero is fetched from MobData.I.GetMobInfo using Managers.I.Mob.NowBattleDropHero[nSlotIndex] before the code checks whether CardDropCheck equals EUtil.BattleResult.Win. On a loss there is probably no drop hero in that slot, so the indexing or the Stat.MyData access can throw before the branch is ever reached. The drop hero only matters inside the Win branch, so I'll move the lookup into that block instead of adding null guards around it. Non-win results then never touch the drop list. The Transform lookup for HeroData can stay where it is.

The second fault is in the button handler. The "GuildBtn" branch sends UICommand.MasterSelect, which is probably a copy-paste slip. It should send UICommand.GuildMain with the same TopMenu mode. The tests should pin down two things: pressing the guild button brings up the guild UI, and showing a lost battle's detail does not throw.